The scrollbar flags in the chart control's SetScrollBarValues are misnamed: the flag that decides the horizontal bar is called "vertical" and the reverse. A comment apologises for this. The flags should be named after the bar they actually control and the comment should go. How and when each scrollbar shows and sizes must not change.

Right now showVertical becomes true when picChart.Image.Width exceeds this.Width plus vsChart.Width, and it drives hsChart.Visible. showHorizontal comes from the height check against this.Height plus hsChart.Height, and it drives vsChart.Visible. The sizing lines cross over the same way: hsChart.Width is reduced by vsChart.Width when showHorizontal is set, which really means "the vertical bar is showing." It works, but only because the swaps cancel out. I'll swap the two names throughout, in the declarations, the checks, the Visible assignments and the size adjustments, and drop the explanatory comment. Other places in the project are getting the same kind of clarity-only renames.

This is purely a rename. Every condition, the strict greater-than comparisons and the rest of the method stay as they are. A test should confirm that a wide but short image shows only hsChart. A tall but narrow image should show only vsChart. When both show, each bar should be shortened by the other's thickness, just as before.